In the fuel-during-flight mission, the refuelling envelope and hose do not follow the tanker as it flies, so they end up stranded away from the airplane. They should travel with the tanker throughout, so a player who holds formation can connect, refuel and complete the mission.

Today the hose hangs directly under the mission object rather than under the tanker. The existing success test finds it at mission.Find("RefuelingHose") and caches the envelope's position once, before play starts. That test treats the envelope as a fixed point. What I want is for the envelope and the hose to be children of RefuelingAirplane, so they move with the tanker for free. I prefer that to having the graph copy the tanker's position onto them every frame. Once they are parented, the uScript GetPositionAndRotation node 77 should read world coordinates, so I will set its GetLocal to false. It probably reads one of the moved objects, and a local read would then give an offset from the tanker instead of a usable world position.

The existing test also has to change. It should look up RefuelingAirplane/RefuelingHose and read envelope.position on every step. I will add a test that places the airplane in the moving envelope at 150 knots until the hose shows, then makes the rigidbody non-kinematic so the airplane flies on its own. It should check that the tanker has passed z 3500, that the hose sits at the tanker's position plus (0, -10, -20), and that the mission succeeds.